The rebuild service is hard to read and maintain. Its partial files go through a layer of aliases: the same field, setting key or method often has two or three names, and several "log" helpers all write at debug level. The public status and task-running queries also have names and tuple labels that do not say what they return. I want every member to have a single clear name, with the queries named for what they actually report, and no change in behaviour: same state key, lock key, log output and reconcile results.

Right now the status query, `GetStatusAsync`, reads the stored state through the `RebuildStateKey` alias and parses it with `ParseState`, which just forwards to `DeserializeState`. It returns the second value under the label `queuedAt`, and `DeserializeState` calls its out parameter `rebuildRequiredOnUtc`. In fact that value is the state's `UpdatedOnUtc`, the moment the state was last written. `EngineJobRunningAsync` asks the locker about `ElasticDefaults.RebuildLockKey` and logs through `LogAsync`, which is only another name for `DebugAsync`. The reconcile path gets the engine index through `index` and writes through `repository`. Both are property aliases for `_docStateGuard` and `_docStateRepository`. It also copies `hashes` into a pointless `hashMap` local.

I could rename the two public methods and leave the alias region in place. But the region is the problem itself. Members like `bvy`, `bvz` or `settingService` say nothing about what they hold, and they hide which real field is being touched. So I delete the whole region and make every piece of the partial class use the real fields, constants and methods directly. The compiler then finds every leftover use, which is the safety net for a rename this wide. The public members get names that say what they report: `ReadStateAsync` returns the state plus its last-seen time, and `IsRebuildTaskRunningAsync` reports whether the rebuild lock's task is running. Both carry `inheritdoc`, so `IRebuildService` and its callers probably need the same rename. The same applies to the relabelled tuple from `GetQueueSnapshotAsync`.

Behaviour has to stay identical. `LogAsync` and `LogWarningAsync` both forwarded to `DebugAsync`, so calling `DebugAsync` directly keeps the same log level. I have to be careful that no call into `LogErrorAsync`, which went to `_logger.ErrorAsync`, is quietly moved down to debug. Each alias that pointed at a constant or interval must be replaced by exactly the value it pointed at, not a similarly named neighbour. The state key stays `ElasticDefaults.StateRebuild`.

Tests should pin down the following:
- The state read returns the stored `UpdatedOnUtc` as its second value.
- An empty or malformed state reads as Idle with no time.
- The task-running query returns null when the locker throws.
- Reconcile writes one row per distinct product id that has a hash, and replaces existing rows for those ids.
- Reconcile writes nothing when the engine index differs from the target.